In the shell startup code, the value that InitializeConnection hands to StartCoordinator is called "proxyConfiguration", yet what it carries is the proxy URL. The misleading name makes readers think a full configuration object or block is passed into MenuAgilityCoordinator. Rename it throughout the startup path so it says what it holds, and leave behaviour exactly as it is.

At startup the code sets the current directory to the base directory. It then calls InitializeConnection, which builds an AgilityConnection from AgilityConnection.GetProxyConfiguration and GetConnectionAddresses. GetProxyConfiguration also fills an out string. That string is passed back up and, if initialization returns true, goes into StartCoordinator and from there into the MenuAgilityCoordinator constructor. Everywhere along the way the string is named proxyConfiguration. It is the proxy URL, so the name invites confusion with the configuration that GetProxyConfiguration returns as its main result. I am renaming the local, the out parameter of InitializeConnection, and the parameter of StartCoordinator to proxyUrl. I am also updating the comment that explains why InitializeConnection must run before StartCoordinator, so it says "proxy URL".

I am keeping the out-parameter shape and the call order rather than reshaping the methods, because the comment states an ordering dependency that still matters and this task is about naming only. GetProxyConfiguration keeps its name here. Renaming it would reach into AgilityConnection, and the parameter name inside MenuAgilityCoordinator probably deserves a look too, but both sit outside this file. Every change is to a private member or local, so no callers elsewhere are affected. No new test is needed beyond confirming the build passes and startup still hands the same value to the coordinator.